After a successful "send all" in the tools form, the database connection that the send opened itself is left open, while the error path already closes it. The send should close only a connection it opened, on success as on failure. Then the next send starts fresh and reports "Uzak sunucu bağlantısı yapılamadı!" when the server is unreachable.

In frmAraclar's send routine, b_Connection_Started records whether this call opened dbConn. Its comment says the flag exists so the error path closes only a connection it started. On success, though, the routine runs frmSayimlar.SendSayimToServer and frmTahsilatMakbuzlari.SendTahsilatMakbuzlariToServer, shows the completion text and never calls StopDBConn. The connection stays open. A later send sees dbConn.State as Open, skips StartDBConn, and so never finds out that the server is gone. The fix is to call StopDBConn after the last send, guarded by the same flag, and to update the comment to say "both paths".

Closing unconditionally would be simpler, but it would tear down a connection that some caller opened and still expects to use. The flag already expresses ownership, so I reuse it. In the existing sync test, after the successful send, I set CARI_HESAP_HAREKETLERI aside with bTransfer = 1, point nDBPortNo at a free port and press btnTumunuGonder again. The test should assert that the only message is "Uzak sunucu bağlantısı yapılamadı!". That pins down that no stale connection survived the first send.